When the audio stream client gives up connecting, either because retries are exhausted or because connecting throws, nobody who subscribes to the client is told. After a read failure the client also reports itself as still connecting. Callers need a reliable failure notification and an accurate state so they can react.

The connect loop already sets `state` to `State.FAILED` under the lock once it runs out of attempts, and then just returns. Subscribers to `OnConnectionFailed` never hear about it. If an exception escapes the connect path, the catch block only traces the message, so the state can stay at `CONNECTING` forever. In the read loop, a failed read logs "Read Failed - Disconnecting" but then sets the state back to `CONNECTING`. That contradicts the log message and suggests a reconnect that probably never happens.

I'll raise `OnConnectionFailed` on the retries-exhausted path, just before it returns. I'll also fix the catch block: it moves `CONNECTING` to `FAILED` inside the lock, records whether it did, and raises the event outside the lock. Raising it outside means a handler that touches the client can't deadlock, and we only fire when we actually made the transition. A read failure becomes `DISCONNECTED`. Tests should cover three things. Exhausted retries fire the event once. An exception while connecting sets `FAILED` and fires the event. A read failure leaves the state at `DISCONNECTED`.